When one "delete brainstorm comment" message removes several comments, the wrong ones disappear from the screen if they are not deleted first-to-last. If a comment is deleted on a brainstorm other than the one whose comments are shown, that brainstorm's comment list is not updated. Each deleted comment should vanish, and only that comment.

Right now, for each id in the message, I find its index j in brainstormReceived.commentsList and take commentParent's child at j + localCounter. localCounter counts the objects already destroyed in this loop, because Destroy only takes effect at the end of the frame. That only works when the deleted comments come in list order. If a later comment comes first, the counter shifts the earlier one's index onto the wrong child. The index is also from the received brainstorm's list, not from what is on screen. When another brainstorm's comments are shown, GetChild can point at an unrelated object or go out of range. In that case the Remove on commentsList probably never runs, so that brainstorm keeps its stale comment.

Fixing the index arithmetic won't help, because the child order isn't tied to the received list at all. So I'll look up the shown BrainstormCommentObject whose properties.idComment equals the id, using FirstOrDefault. It gives null when that comment isn't shown, and I can drop localCounter. Objects still waiting to be destroyed carry other ids, so they can't match. DeleteComment still runs only when actualBrainstormCode matches. I need System.Linq imported. Tests should cover deleting two comments in reverse order, and a deletion on a hidden brainstorm: its list must shrink while the shown comments stay the same.